The group brick module has a private property whose name repeats a word, `DescriptionBrickBrickId`, and a nearby account-management variable `usageSapNames` appears to be a misspelling of "Smap". Neither name reads correctly, which makes the code harder to search and to review. Both should be renamed to the spelling they were meant to have, with no change in behaviour.

In the group module, `DescriptionBrickBrickId` builds the id of the description child from `BrickId` and `groupDescriptionSuffix`. It is used in three places: when the `StaticTextBrick` for `Brick.Description` is inserted at the front of `bricksToShow`, and twice in the `IsActive` and `IsVisible` overrides. Those overrides skip the label and description children when deciding whether the group counts as active or visible. The repeated "Brick" is only a naming slip. I am renaming the property to `DescriptionBrickId`, which mirrors the `LabelBrickId` next to it.

The property is private, so the rename stays within this class, but all three uses have to change together or it will not build. The id string it produces stays the same, so bricks that were created earlier still match, and a group that holds only a label and a description still comes out as neither active nor visible. For the same reason I am renaming `usageSapNames` to `usageSmapNames` in the account service, so it matches `usageSmapInfos`. The alert text it produces does not change. Existing tests need no updates. A test that checks whether a group with only a description child is visible would confirm that the filtering still works.